Today, any caller that wants to read a line, skip comment lines and split the result into words must also pass a StringBuilder that collects every line read, even when it has no use for that text. A simpler way to call the existing `SkipCommentsReadLineBits` behaviour with just the StreamReader is wanted, so such callers stay short and clear.

Right now `SkipCommentsReadLineBits(StreamReader, StringBuilder readedLines)` is the only form. It reads past comment lines, splits the line it keeps on spaces, and returns an empty array for a blank line. It also records what it read into `readedLines`. A caller that only wants the words still has to supply a StringBuilder. I add a one-argument overload that forwards to the existing method with null. The doc comment above it already mentions only `streamReader`, so it fits the new overload. The two-argument method gets a short summary that points back to it and adds the line-collecting part. I prefer this to an optional parameter because it keeps the existing signature exactly as it is.

What needs checking is that the existing body really tolerates a null `readedLines`. It probably guards its appends, but I should confirm there is no unconditional `readedLines.Append`. Otherwise the forwarding call would throw on the first line. Callers that now pass a throwaway StringBuilder can switch over, but nothing requires it. A test should feed a reader with comment lines, a blank line and a word line through the one-argument form. It should get the same arrays as the two-argument form, with no exception.